The WMI GetData wrappers, such as the one returning InfraredDevice records, swallow every exception. They write it to standard error and hand back an empty array. A caller cannot tell a failed query from one that found nothing. Failures should reach the caller instead of looking like empty results.

Today GetData catches any Exception, writes E.ToString() to Console.Error, and falls through to return new InfraredDevice[0]. A connection problem, an access failure or a bad cast in PopulateMembers all look the same as a machine with no devices. The XML comment on PopulateMembers even says a type mismatch makes GetData drop the whole result. I want to keep the stderr logging so existing diagnostics still appear, then rethrow with a bare throw so the original stack trace survives. The empty-array return after the catch becomes unreachable and should go. I could drop the try/catch entirely, but that loses the log line the other wrappers rely on.

The same pattern repeats across many WMI wrappers, so each one needs the same edit. Their PopulateMembers comments need updating too, and so do any caller comments that promise an empty array on failure. Callers that relied on the empty result will now see exceptions, so they probably need a look. A test should force a failing query or a cast mismatch and assert that the exception propagates, not an empty array.